The input interface names its parameter `obj` on every method. That says nothing about what callers should pass. The argument is the object that claims input through the listener stack, so the name should make that role plain to anyone reading the contract or its implementations.

Every IInput member takes `object obj`: Push, Pop, GetAxis, GetAxisRaw, GetButtonDown, GetButtonUp and GetButton. In the implementing input class, that argument is pushed onto `inputListeners`, compared against `Peek()` in IsTopOfStack, and removed in Pop. It is the listener. The generic name hides that input is answered only for whoever sits on top of the stack. It also hides that Push and Pop take the same identity that the reads are checked against. Renaming to `listener` states the contract without changing the object type. Changing the type would force every caller to adopt a new base type.

This is a pure rename. Signatures, default `consume = true`, and return types stay identical. The implementing class, its doc comments and the warning text in IsTopOfStack, and the list extension methods all need the same rename so the vocabulary matches. Because parameter names are part of the surface in C#, I should probably search for callers using the named argument `obj:`, which would break. No behavioural test is needed beyond the build compiling.